When a user taps a fiche in the search list, the app shows a loading indicator and tries to open the fiche. If the fiche details cannot be fetched, or the create/read operation comes back unsuccessful, nothing happens. The indicator keeps spinning, no message appears, and the row stays selected, so tapping it again does nothing useful. The user should be told what went wrong, using the operation's own message when there is one or a generic "could not get fiche details" message otherwise. The indicator should then be dismissed and the selection cleared so the user can retry.

In the list selection handlers, the code shows an indicator, fetches the fiche data, and runs an operation to build the header. It pushes pageFiche only along the success path. That nested logic appears four times: two branches that go through a create operation (createOperationResult) and two that use tmpOperationResult. Each one has an inner check on whether the operation succeeded, wrapped in an outer check on whether the fiche data came back. Neither check has an else, so on failure the handler just falls through. The indicator is never hidden and lstFicheList.SelectedItem is never reset, which is why the screen looks frozen.

The fix is to give every one of those conditions an else branch. The inner else shows the operation result's Message through sData.ShortMessage, because that text probably explains the failure best. The outer else has no result object to read from, so it shows the fixed "Fiş bilgileri alınamadı." message. Both then wait briefly with Task.Delay(50), call sData.hideIndicator(indicator), and set SelectedItem to null. Clearing the selection matters: on a ListView, re-selecting the same item probably won't fire the handler again, so the user couldn't retry without it. The short delay lets the toast start before the indicator is torn down, which probably matches what the success path does.

I considered moving the cleanup into a single finally block or a shared helper. The four branches differ in which result variable they read, though, and I don't want to change how the success path navigates or cleans up. Explicit else branches keep the change local and easy to check against the existing structure. One case is still open. If the operation succeeds but some other inner condition fails before PushAsync, the handler may still fall through silently, and that path deserves a look separately. It is also worth checking whether a null Message would make ShortMessage show an empty toast.

Tests should cover each failure mode on both branch families: data not returned, and operation returned but unsuccessful. In every case a message should appear, the indicator should be hidden, SelectedItem should be null, and no navigation should happen.